A recurrence window that crosses midnight (for example 22:00 to 06:00) currently counts an asset as valid during its evening part on any day, even days not selected. Before midnight, only the selected days should count, so that content does not play on unscheduled evenings.

In the validity check, when `startTime > endTime` the code rejects times strictly between end and start. For times before `endTime` it checks the day with `CheckDay(now.DayOfWeek, true)`, which probably refers the check back to the day the window opened. Nothing checks the day when `currentTime >= startTime`, so the evening part passes no matter what `DaySelection` holds. I'll add that branch: at or after the start, today's day must be selected through the plain `CheckDay` overload. The post-midnight branch and its extra flag stay as they are.

For a test, I want a window that makes the evening part nearly the whole day. Start is one tick after midnight and End is 00:00, so the result depends on today's day alone. With Days set to today's bit the asset must be valid. With every other day set (127 with today's bit cleared) it must not be.